The Jupiter opposition time is wrong. The scan advances by a growing number of minutes each pass instead of one minute. It also accepts any sample within 0.4° on either side of 180°, so it can report a moment before opposition. The returned time should be the moment the Sun–Jupiter longitude difference actually reaches 180°.

Today `conjunction()` adds `i` minutes on pass `i`. The total offset is therefore 0+1+2+…, and the step soon spans many days, far more than the 0.4° window can catch reliably. The test `Math.Abs(zodiacal_start - zodiacal_end) < 0.4` also accepts samples while the difference is still below 180, up to 0.4° early. Since the difference grows slowly, that can be hours before the true moment. The window fault also appears in all the sibling planet classes, and the growing step in some of them; they are being corrected the same way.

I'll step exactly one minute per pass. I'll accept only when `zodiacal_start` is at least 180 and less than 180.4, so the first hit is the first minute at or past opposition. Keeping the upper bound guards against a wrap or a stray jump. The loop count of 725600 one-minute steps probably still covers the search span for Jupiter, but that is worth confirming. A test should convert the returned Japan time back to UTC and check that the pair longitude lies between 180 and 180.01.